The economy test for buying ammo only ever buys the default single pack of anti-missile flares, so nothing checks what happens when the player drags the amount slider in the buy-ammo widget. In the test scenes, moving that slider does not seem to update the widget at all: the ammo count and gold price stay put. I want the anti-missile purchase in this test to move the slider halfway, see the widget show the larger amount and price, and then confirm that the purchase charges that price and credits those flares, both on screen and in the saved account.

Today the test opens the support, anti-missile and two missile-slot purchases, taps buy on each with the widget's default amount, and expects 15 anti-missile flares and 4,890 gold afterwards. The scene wiring only hooks a slider's onChange to a method named after the field plus "_Changed". The buy-ammo widget's handler for sldrMain probably does not follow that naming, and is likely a generic SliderChanged method. If so, nothing is called when the slider moves in the test scenes, and a slider-driven purchase cannot be exercised.

I will extend the wiring in the scenes helper so that each UIProgressBar field first looks for its own "_Changed" method and otherwise falls back to a parameterless SliderChanged, stopping after the first match so no bar gets two delegates. I prefer this to renaming the widget's method: it keeps the per-field convention as the first choice and covers widgets that use one handler for their only slider. One edge case needs care. A widget with several bars and only SliderChanged would hook every bar to it. That is acceptable, but I should check whether any existing widget has such a method it does not expect to be triggered.

In the test, after opening the anti-missile widget I move WidgetBuyAmmo/sldrMain to 0.5 and take a screen before buying. At that position I expect 20 packs of 5 flares at 50 gold each, so the widget should show lblAmmo 100 and lblGoldAmount 1,000. The single default pack was 5 flares for 50 gold, so the totals shift by 95 flares and 950 gold. The final screen should show lblAntiMissile 110 and lblGold 3,940, and missiles_data slot 15 should read A110,U1 with account gold 3940. The other slots stay the same, and since an extra screen is captured, the final-screen index moves from 1 to 2.